The damage-number popup class keeps two private floats named `tx` and `tl`, and the names say nothing about their purpose. One holds the horizontal position that the jitter effect offsets from. The other holds the scale the popup started with before it was enlarged. Anyone reading or tuning the animation has to trace every use to work out what they mean. Give them self-explanatory names. Behaviour must stay exactly the same.

At present `tx` is set to `pos.x` after the popup shifts left by 5 per digit to centre itself. In Update, the jitter steps set `pos.x` to `tx` plus a random offset between -2 and 2, so `tx` is the resting x position. `tl` is read from `transform.localScale.x` during setup, and the initial scale is then set to `tl` times 1.4. So `tl` is the base scale the popup started from. I'm renaming them `baseX` and `baseScale`, which describes their roles directly. I prefer this to adding comments on the cryptic names because the uses are spread through the class, and a comment beside the declaration doesn't help at the point of use.

Both fields are private, so the rename should stay inside this class. I still want to search the project in case anything reaches them by reflection or a serialized name, though private non-serialized floats are unlikely to be persisted. Every read and write has to change: the declaration, the two jitter assignments, the assignment after centring, and the scale setup. Nothing else changes. The magic numbers, the odd `uptTimes` branches and the public `baisoku` field stay as they are. A test, or a quick play check, should confirm that popups still centre, jitter within ±2 of the same x, and start at 1.4 times their base scale.